The data-access classes, including this part of dPRTProcess, still route their caught exceptions through the old VSTLError helper. The project's error helper is now LANVOVEXError, and every catch block should use it so errors are reported consistently. Failures in AcBecomeNpa, InstallmentNotPaid, InstallmentDueIntimation and GetLimitSanction must still carry the method and module names and be rethrown, not swallowed.

Each function here wraps its query building and OpenDataTable call in Try/Catch. The catch calls VSTLError with the exception, the method name as a string literal, gModuleName and True, then throws the result. Some methods also have a Finally that resets the pCmd builder's Length to 0. The fix is a rename only. I swap VSTLError for LANVOVEXError at the four throw sites and keep the arguments as they are. I also update the comment on AcBecomeNpa so it names the new helper. I could add a local alias or shim that forwards to the old name, but that would hide which helper the code really depends on. The other data classes (dNewAccounts, dAccounts, dCFATransactions and the other dPRTProcess partial) get the same direct substitution, so I follow that pattern.

Before and after, I need to check that LANVOVEXError has the same signature and returns an exception, because a mismatch would only show up at compile time. A project-wide search for any VSTLError call I have missed is worth doing. A useful test forces a failure in OpenDataTable for one of these methods. It should confirm the thrown exception still identifies the method name and module, and that the Finally blocks still run.